The layout tests cover other groups of forms, but nothing checks the printer layout part (group 047) yet. Its printer layout editor, the navigation view it shows inside the Studio with its ribbon groups, and the template properties dialog all take their layout from resources, so a wrong size, position or anchor slips through unnoticed. Every visible control of these forms should get the same check as the other groups: it has a size, it lies inside its parent, and it overlaps no sibling. The test should also fail if one of these forms is never actually shown.

The test class already has the pieces for this. Check walks a window's visible controls and adds what it finds to m_Faults. Open shows a form and checks it. m_Seen records which named forms and controls were visited. The test just above ends by comparing an expected list of names with m_Seen and then asserting m_Faults is empty. I want the same for 047. I'll list its three resource-laid-out names, PrinterLayoutEditor, PrinterLayoutNavigationView and ReportDefinitionEditPropertiesForm, and end with the same two assertions. The "not shown" message then names any form that was never reached instead of passing quietly.

The editor and the navigation view can't be created on their own in a useful state. They only appear when the Studio frame opens a report template, and the ribbon groups they add only exist inside that frame. So I'll build a real setting for them. I'll use the test DataVault, register a license client stub with no features because the frame probably asks for that service, and open the cache. Inside a CacheTransactionScope I'll create a sequence with one injection and a ReportDefinition built on an empty XmlDocument, then complete the scope. Then FrameManager.OpenReportDefinition returns the studio. I'll set its window to manual start position so placement stays predictable, pump the queue with Application.DoEvents so the layout settles, and call Check on studio.Window with a label that says it is the printer layout case.

Cleanup order matters. The frames have to be closed with FrameManager.CloseAllOpenFrames while the cache and vault are still open. Otherwise tearing them down could touch disposed data or leave a window for the next test. The properties dialog needs none of this. Its constructor takes a parent, a name and a comment, so I can open it directly with null and sample text once the vault is gone.

Other 047 dialogs have no layout resources yet, so I'll leave them out and say so in the comment on the name list. If the navigation view is shown under another control name, the unseen list will report it, and I'll need to look at how Check names nested controls. This only touches the test file.